On the purchase return form (Retur_Pembelian), several fields ignore the user. Typing an item code without first entering the purchase invoice number gives no warning. Pressing Enter in the invoice number or return-type fields does not move to the next field. Editing the nominal discount does not update the totals. Leaving that field empty does not reset it to zero. The form should react the way the Purchase Order form is meant to, so that keyboard entry flows from field to field and the totals stay correct while a return is typed in.

In Retur_Pembelian, the handlers TxtKdBarang_TextChanged, TxtNominal_KeyPress, TxtNominal_Leave, TxtNominal_TextChanged, CmbJenis_KeyPress and TxtNoFak_KeyPress all have bodies that look correct. The check for an empty TxtNoFak, Enter calling ASK, an empty nominal becoming "0", HitungALL on every change, and Enter moving focus to ChkPPn or TxtKdBarang are all written. None of them carries a Handles clause, though. Unless something wires them at runtime, they are plain private subs that nothing calls, and that is exactly the dead behaviour users see. The same gap exists in Purchase_Order and for the form's Load, and those are being fixed the same way.

I could wire them with AddHandler in the Load routine, the way Purchase_Order temporarily toggles its discount handlers. But that only makes sense where the wiring really has to change at runtime. Here the events should always be live, so adding Handles to each signature is simpler, keeps each binding next to its handler, and matches the rest of the forms. Handles needs the controls to be declared WithEvents. The designer normally does that, but I still need to confirm it for TxtKdBarang, TxtNominal, CmbJenis and TxtNoFak. I also need to search the project for any existing AddHandler on these subs, because that plus Handles would make them fire twice.

Once the handlers are live, programmatic text changes trigger them too. In Kosong, setting TxtNominal.Text to "0" now runs HitungALL. That is harmless, because the discount boxes are already "0" by then. Kosong clears TxtKdBarang before TxtNoFak, and the comment there explains why. Clearing the item code while the invoice number is still filled should not trigger the "Nomor faktur pembelian harus diisi terlebih dahulu." message. I want to confirm that path in TxtKdBarang_TextChanged. I also need to check whether designer initialisation sets these texts and so calls HitungALL before the form is ready.

A test should pin down the following. Enter in TxtNoFak focuses TxtKdBarang. Enter in CmbJenis focuses ChkPPn. Enter in TxtNominal runs ASK. Clearing TxtNominal and tabbing away restores "0" and recalculates. Typing an item code with an empty invoice number shows the warning once. Resetting the form after a save does not show it.